The patient photo form turns the stored image paths into real paths in four places: when it loads the photos, when a row in the image grid is clicked, when another photo is selected, and when a new photo is saved. Each place repeats the same inline backslash-to-separator replacement. This is easy to miss when another call site is added, and a path that skips it fails on Linux/Mono. I want that conversion written once in the form and used everywhere, with a short note on why it is needed. Nothing should change on Windows or Mono.

Right now every place that gives a path to GDI+ in this form, whether Image.FromFile or Image.Save, builds the path and then applies Replace('\\', Path.DirectorySeparatorChar) inline. The photo-listing loop calls FromFile twice on the same path. The image-grid cell handler does it on the value from Cells[0], the other selection handler does it on fotoSeleccionado, and btnGuardar_Click does it on urlCompleta before saving as PNG. The conversion is needed because these calls pass the path straight to GDI+, where MONO_IOMAP does not reach. The stored names and the "\\foto_" prefix carry Windows backslashes, and on Unix those would be read as part of the file name.

I'll add one small static helper in the form that does exactly that replacement and documents the reason, then route all five call sites through it. I'm not fixing the data instead, for example by storing forward slashes or changing how urlCompleta or Constantes.rutaimg are built. Existing records already hold backslash names, and other code probably reads the same values, so that change would spread far beyond this form. A project-wide utility might make sense later, but the only users I know of are here. Whether other forms load images the same way still needs a look.

The helper must behave exactly like the inline code. On Windows DirectorySeparatorChar is '\\', so the call does nothing. On Unix every backslash becomes '/', including the leading backslash of stored names like those in the grid. Forward slashes already in the string are left alone. The helper returns a new string, so urlCompleta itself keeps its backslashes. Whatever the Placas record stores afterwards should probably still be the backslash form, as before. I'll confirm that while editing.

A test should check three things. On Windows, a path passes through unchanged. On a Unix separator, a mixed path such as rutaimg plus "\\foto_x.png" comes back with only '/' separators. Saving then loading a photo should work on both platforms, with the stored name keeping its original backslash format.